When deployment script transformation fails, the error is reported under the generic Execution category. This makes it hard to tell such failures apart from real deployment execution problems. Script transformation errors should be reported as script generation failures, so users and tooling can see which stage went wrong.

Right now DeployScriptTransformer sends Strings.SqlProj_DeploymentScriptTransformationError to myErrorReporter with SchemaCompareErrorCategory.Execution. It does this in two places. One is when a script message comes back as FatalError or Error. The other is in the exception handler around the transformation. Both paths also log and set errorOccured. The label is wrong because the failure happens while the deployment script is being produced, not while it runs. Anything that groups or filters schema compare errors by category will file these under the wrong stage. Other stages have the same problem: model population failures are being moved from Participant to a DataPopulation category.

So I switch both call sites to a ScriptGeneration category. The logging and the errorOccured flag stay as they are. I change only the category and not the message string, because the message already names the transformation. The enum probably needs the new member, and any code that maps categories to UI text or telemetry needs a look so it covers it. A test should check that both the error-message path and the exception path report ScriptGeneration.